The library helper that converts between subsystems/elements and the library type tables compares stored integer modes against a mix of loosely related enums: ModeValue, SubsystemType, CategoryNames, and, in the view models, ElementMode and FunctionalMode. Their names do not match what the fields hold. The ISO subsystem mode, the recalled-subsystem device type, the child type-table kind and the element mode each have their own enum, and the code should use those. The enum for element modes also lacks a value for the non-wearing (MTTFd) mode. As things stand, a reader cannot tell whether a comparison is correct.

The helper currently checks several different integer fields against enum members that belong to other concepts. `typtbl.ISOSubsystemMode` is compared with `ModeValue.SAFETYPLC` to set `IsOutputPartChecked`, and with `ModeValue.MINIMALCELL` to decide whether IEC records put PFHd and DC into the IEC fields. `SSType` is compared with `SubsystemType.RECALLED_SUBSYSTEM` and `RECALLED_SUBSYS_ELE` before `AddelementstoSS` runs. The child `DeviceType` switch uses `CategoryNames.DEVELOPMENT_TOOL` and `SUBSYSTEM_COMPONENT` to choose between TypeTable2 and TypeTable3 lookups. Element modes go through `ModeValue.MTTFD` and `ModeValue.FAULTEXCLUSION`. In the view models, the same element mode is read through `ElementMode.FromExchange` and `FunctionalMode.DM/LD/FE`. The result is five vocabularies for four fields.

The root problem is that casting any enum to int compiles against any int field. Nothing ties `IsoModeType` to an ISO mode enum or `Mode` to an element-mode enum. The comments already describe the real meanings: minimal-cell, complex-element written as TypeTable4, MTTFd versus fault exclusion. The identifiers should say the same thing. I will map each field to its own enum. ISO subsystem mode goes to `ISOModeType`: SAFETYPLC becomes `ByCategory`, MINIMALCELL becomes `Advanced`, COMPLEXELE becomes `ByFaultExclusion`. The recalled subsystem type goes to `DeviceTypeSubSystem.SS/SSE`. The child kind goes to `TypeTableType.Type2/Type3`. Element mode goes to `ItemModes`. I am not introducing a new shared enum, because the code already has these purpose-specific ones and another catch-all would repeat the same confusion.

`ItemModes` has only `Calculated = 2` and `ExcludedMode`, and its doc says mode 1 (non-wearing) has no member. The MTTFd branch in the TypeTable2 conversion and the view model's DM case both need that value. So I will add `NonWearing = 1` as the first member and drop the explicit `= 2` on `Calculated`. Implicit numbering keeps `Calculated` at 2 and `ExcludedMode` at 3, so values already stored in projects and libraries keep their meaning. I will update the doc comment to list 1, 2 and 3.

The main risk is numeric equality. This change should only rename the comparisons, so every new member must have the same integer as the old one it replaces. I need to check that `ISOModeType.ByCategory`, `Advanced` and `ByFaultExclusion`, the `DeviceTypeSubSystem` and `TypeTableType` members, and `ItemModes` line up with the old `ModeValue`, `SubsystemType`, `CategoryNames`, `ElementMode` and `FunctionalMode` values. If any pair differs, the behaviour shifts. That would probably mean the old code was reading the wrong enum, and I want to know that explicitly, not discover it later. Behaviour that does not depend on these comparisons should stay as it is, including the Int16 overflow on large device ids and the null return for unrecognised element modes.

Other places need the same treatment. The report view model uses `ElementMode.FromExchange` for the FE marker columns. The XML export switches on `FunctionalMode`. The usecase-loading view model checks `Utilities.SubsystemType.IsoRevised2011` before calling `ConvertTypeTablesToSubSystem` with a foreign library name. All of these move to `ItemModes` or `ISOModeType.Advanced`. After that, I should search for any remaining int casts of the old enums on these fields elsewhere in the project.

Tests should pin down the round trip. A subsystem with mode `ByFaultExclusion` must be written as TypeTable4, and TypeTable4 must read back with that mode. `ByCategory` must set `IsOutputPartChecked`. An IEC record in `Advanced` mode must read and write DC through the IEC field, while the other modes use the ISO field. A TypeTable2 marked fault-exclusion must produce an element with mode `ExcludedMode`, and one without that flag must produce `NonWearing`. Both modes must convert back to TypeTable2. Finally, the enum's integer values 1, 2 and 3 should be asserted directly.